When filtering columns by a search term, the column match obeys the table-name search option, not the column-name search option. Turning the column option on or off has no visible effect. The column filter should follow its own option so users get the column results they asked for.

Inside the loop over each table's TabColumnInfo entries, a column passes the filter when colNm is empty or when Tools.compareVal succeeds. compareVal gets a boolean mode, the term, a narrow array (col_nm, cmmt) and a wider array (col_nm, cmmt, expl, meta). The mode argument today is blnSearchTableNm, which is the table-level flag, so the choice between matching name/comment only and also matching explanation/meta is made by the wrong setting. The fix is to pass blnSearchColNm, the column-level flag. Nothing else in the call changes, and the empty-colNm shortcut still lets every column through.

I probably should check the table-name filter above this loop. It should still use blnSearchTableNm, and blnSearchColNm should get its value from the column option. A test should set the two flags to different values and confirm that a column whose term appears only in expl or meta is included or excluded based on the column flag alone.